On the equities deal ticket, changing the order size does not refresh the estimated charges. Only a new limit price or order type does, so the charges grid keeps showing figures for the old size. Charges should follow the size once the user leaves the size field.

Today the constructor hooks InitialiseCharges to orderLimitSelector.ValueChanged and to orderTypeSelector.SelectedIndexChanged. Nothing listens to orderVolumeSelector, so a new size leaves stale charges until price or type changes. I don't want to recalculate on every keystroke, because each recalculation probably requests an estimate. So I'll hook LostFocus, and MouseLeave as well, since a user may change the size with the mouse and never move focus. This means InitialiseCharges can run several times for the same value, and also when no instrument resolves. That is why the shares charges code needs bullOrCash?.AltInstrument: so it doesn't throw when the lookup returns nothing.

Focus-driven reformatting exposes a bug in the text-formatting selectors. They set ChangingText = true even when the text doesn't change. No TextChanged fires to clear the flag, so the next typed keystroke is dropped. Both selectors should set the flag only when the text actually differs. Tests should pin two things. Leaving the size field after setting 200 recalculates the charges total to 80.05. A single typed "6" reaches the order as quantity 6.